In the voucher lookup, non-accounting items whose table is not the non-accounting table still get matched by Asient against rows fetched from that table. Only items that actually belong to the non-accounting table should be enriched from those rows, so other items don't pick up unrelated data.

Right now asientosNoCon collects Asient values only from items that are non-accounting, whose Tabla equals TablaNoContables (case-insensitive), and whose Asient is positive. The fetched rows in filasNoCon come from that narrowed set. The foreach, however, walks every item with !EsContable, whatever its Tabla is. So an item from some other table whose Asient happens to equal a fetched Numint gets matched to a row it has no relation to. Any item that finds no row hits the row-is-null branch. The existing comment even notes this inconsistency.

The fix is to give the loop the same table condition as the query. I am leaving the Asient > 0 check out of the loop, so items with a zero or negative Asient still go through the null-row path as they do now. I also need to update the comment to match.

A test should include a non-accounting item from a different table whose Asient collides with a fetched Numint, and check that it is left untouched.